The mutation that decides whether an older document still uses single-colon delimiters reads the document's parser info string with the framework's plain version parsing. Persistence version strings should be read the same way as elsewhere in the persistence code, so the check judges old and new documents correctly.

Right now the check ends by calling Version.Parse on parserInfoString and comparing the result with LastPersistenceVersionWithSingleColonDelimiters. If it is greater, the document was saved by a newer version that already uses the new delimiter form, and the mutation leaves it alone. Version.Parse is the bare System parser. It can throw or differ on version strings that the persistence layer writes in forms it does not accept. Probably the reason is that those strings are meant to go through the project's own parsing helper. VersionExtensions.Parse in NationalInstruments.DynamicProperties looks like that helper.

The fix is to call VersionExtensions.Parse and add the using for NationalInstruments.DynamicProperties. The comparison and the meaning of the return value stay the same. I still need to check that VersionExtensions.Parse returns a value that compares with LastPersistenceVersionWithSingleColonDelimiters with the same ordering. A test should pin down three cases: a document at exactly the last single-colon version is still mutated, a newer one is skipped, and a version string with an unusual format parses without throwing.